The literal type converter in the filter parser no longer builds against the reorganised core and symbol types. Its version-literal and date-literal conversions refer to names that now resolve differently or no longer match. It should compile again, still implement the converter interface, and convert version literals and the "today" macro exactly as before.

Today the converter names the version type as `Core.Version.Version` and the version kinds as `Symbol.VersionTypes`. Both are short names resolved from inside `Dratavo.ExpressionFilters.Implementation.Filter.Parser.Type`. The version file now imports `Dratavo.ExpressionFilters.Filter.Symbols.Symbol` as an ordinary namespace rather than with `using static`. So `Symbol` is probably not the type it used to be. `Core` may also bind to something nearer in the Implementation namespaces. I can add a using for the core version namespace, but that risks colliding with `System.Version` and with the `Version` namespace itself. Instead I qualify from the `Dratavo` root as `ExpressionFilters.Core.Version.Version` and `ExpressionFilters.Filter.Symbols.Symbol.VersionTypes`. That is unambiguous and leaves the rest of the file alone. The interface declaration of `ConvertVersionLiteral` needs the same `VersionTypes` qualification so the signatures still match.

The `Timestamp` construction for the today macro now needs a second argument. I pass null, which I expect to keep the macro meaning unchanged, but I should check what that parameter means. Tests should cover these cases:
- version literals under several `VersionTypes` values
- a literal that fails `TryParse`, which raises a `FilterException`
- the today macro, matched case-insensitively
- a null literal